After a staff payment is sent, the confirmation message always ends with the "kept" note (SentKept), even when nothing is still owed. The note only makes sense when an owed amount remains, so it should appear only then, right after the "still owes" sentence.

In PayDialogViewModel the confirmation text is built from sentence parts joined with spaces. A SentWhoOwed sentence is added only when after.Owed.ScaledUnits is above zero. SentKept, though, is appended unconditionally after all the advance and extra-advance sentences. So a payment that clears the balance, or one that leaves only an advance, still reports that something was kept. That is wrong, and since it comes last it also reads as if it refers to the advance lines.

The fix is to move SentKept inside the owed branch, straight after SentWhoOwed. That ties it to the condition it describes and places it next to the sentence it explains. The text still goes on to the made.PaidNow.IsZero handling as before. A test should pin three cases. With owed above zero, the text contains SentWhoOwed followed directly by SentKept. With owed at zero, SentKept is absent. With only an advance, the advance sentences appear and SentKept does not.